The DarkAngels grenade tactics test clicks and drags the card by a fixed index ("#3"). After the related gameplay changes, the drop pod's card probably no longer sits at that position in the deck. The test should deploy the card the drop pod produces, wherever it sits, so it keeps exercising the grenade tactic.

Today the test builds a DropPod on PlotLeft0, ticks the grenade checkbox, waits 300 frames, then clicks and drags "PrefabCard(Clone)#3" onto Lane2. The "#3" suffix probably picks a later instance among several same-named card clones, which assumes the deck holds other cards ahead of the marine card. The same batch of work moves lanes and plots in the Ork and Librarian tests and changes what the first tutorial shows after deployment, so the battle setup has shifted. That index no longer points at the marine card, and the drag would miss or act on the wrong thing.

I'll address the card by its plain name, "PrefabCard(Clone)". That matches the first card with that name, which should be the drop pod's marine. Other tests use a Card helper that looks up a card by its image, and that would be sturdier, but a plain name fits here if the drop pod's card is the only one. That still needs a check. The rest stays as it is: the drag from the marine to the player's wall of lane 3 and the tap on the enemy's wall of lane 2. The test should keep proving that the grenade lands and hurts.